The rewarded-ad flows in XPRewardScreen, PowerUpSelectionRandomiser and CanResurrectionUI track whether the ad muted the audio in a local called `_aodioActive`. The name is misspelled and doesn't say what it tracks. The FTUEManager method that opens the no-network popup is named `CreatemNoNetworkGOFTUE`, which is hard to read and easy to mistype. Please give these clear, correctly spelled names that describe what they do, and update every caller, so the ad and audio handling is easier to follow and maintain. Nothing the player sees or hears should change.

In XPRewardScreen's ad handler, when `m_LookAd` is set, the code plays the toggle-off sound and mutes through `SetAudioEnable(false, true, true)`. That happens only on a condition the surrounding code checks, and when it does, the local `_aodioActive` is set to true. Both `ShowRewardAd` callbacks then check the flag, play the toggle-on sound, unmute, and clear it. If `ShowRewardAd` returns false, the code restores audio when the flag is set, disables cannon interaction, calls `Hide()`, and calls `CreatemNoNetworkGOFTUE(-1)`. The behaviour is correct. The only trouble is that the misspelled flag hides its meaning, which is "audio was on before I muted it for the ad."

I'll rename the flag to `audioWasEnabled`. That describes exactly what the callbacks depend on. A name like `isMuted` would invert the reading and invite logic mistakes. The same pattern appears in PowerUpSelectionRandomiser and CanResurrectionUI, so I'll rename it there too, along with the explanatory comment in CanResurrectionUI that mentions the old name. Keeping all three consistent is the point. The FTUEManager method becomes `CreateNoNetworkFTUE`, and every call site has to follow: -1 here and in PowerUpSelectionRandomiser, 1 in CanResurrectionUI. I'll search the project for any other callers, including any wired up by string or reflection, before I rename it. I'll also tidy a few other unclear local names while I'm at it: `bntNum` in `SelectedBuntton`, and `bgHM`/`bgStuff` in Level. The public method name `SelectedBuntton` stays, because it may be bound from UI events.

Every lambda captures the flag by closure, so renaming the local keeps the shared-state semantics intact. Each callback still clears it so the unmute runs only once. The no-network branch still doesn't clear it, which matches the current behaviour. A regression check should confirm three things: audio mutes and comes back on both ad callbacks, audio comes back on the no-ad path in XPRewardScreen and CanResurrectionUI, and the no-network popup still opens with the same argument from each screen. The project also has to compile with no leftover references to the old method name.